The comments in the library example's Main refer to the libraries it uses by bare numbers such as 001 to 004. A reader cannot tell which library each call demonstrates. Each comment should name its library, so the example is readable without some outside numbering key.

Main calls into four libraries: _st.Init for string tables beside the exe, Z4CommandLine.Parse for "/key:value" switches, UpdaterImpCS.ReadSource for files with their times, and FtpCryptAPI's CryptAPI for Encrypt and Decrypt. Each call but Decrypt is tagged with a numeric label from 001 to 004. Those numbers probably match a numbering used elsewhere in the project, perhaps folder or project names that other files rename. On their own they mean nothing. I'll swap each number for the library's name: renteNex, zalveren, UpdaterImp and FtpCryptAPI. I'll keep the short descriptions where they exist. The FtpCryptAPI line keeps only the name, since the class name already says enough.

The names renteNex and zalveren are unclear, and I won't try to explain them. I'll only check that they match whatever the other changed files call these libraries. The code itself does not change, so the output should stay the same. I'll just confirm the example still builds.